Every time the seat chart is redrawn or the view switches between the two chart panels, the old chart controls are only detached from their panel and never released. Handles and fonts pile up, so a long-running session gets slower and can eventually run out of resources. Old chart contents should be fully released before the panel is rebuilt.

Today, when the chart is rebuilt, the code calls Controls.Clear() on the target panel. This happens on ctlChart in the first method, and when toggling between Panel2 and Panel40. Clear() only removes the children from the collection. It does not dispose them. The orphaned controls keep their window handles, and the GDI fonts they were given stay alive too, so each redraw leaks. I want a small helper that runs just before each Clear() and walks the panel's children recursively. It should dispose each child and also dispose the child's Font when it is not the same object as the parent's Font.

The reference check matters because a child that never had its own font set reports the parent's font. Disposing that shared font would break the parent panel, which stays in use. I walk the collection backwards because disposing a child removes it from its parent's Controls. The font is read before Dispose, and the ownership comparison is against the parent's font at that moment. A test should redraw the chart many times and check that the handle and GDI object counts stay flat, and that the surviving panel still renders with its font intact.